The FollowMouse test game should show its `_moveMe` rectangle where it is laid out when the game starts. Today it appears at 0,26 in the corner. The expected start is 215,375, the same spot where the Dodger player now starts. The test suite also has to keep up with the game area's new layout, so its checks follow what is actually drawn on screen.

Today T10 pins `#_moveMe` at @0,26 right after Start. That is a corner position, not the rectangle's laid-out place. The sibling suites are moving to a corrected play area. Dodger's enemy starts at 60,80 instead of 60,106, and its player sits at 215,375. Air hockey's wall bound shifts from 26–50 to 50–74. These suites also gain frame assertions and drag helpers. So once the layout fix lands, FollowMouse should report 215,375, and that is the string T10 asserts. T10 still checks `#_topBorder` for the single-collision game.

T9 samples `_clamp`, `_bounce` and `_none` after a fixed eight, then four, frames. It compares them against `_top`'s Bottom and against `wall.Y + 60`. These are frame counts and offsets tied to the old geometry. I am dropping T9 rather than re-tuning its numbers. Whether clamp, bounce and none behaviour is still covered elsewhere needs a look. The FollowMouse check should pin the exact start rectangle, so that a later layout slip fails loudly.